A member-less user who has never been asked only sees the onboarding offer when the app starts already signed in. Someone who signs in from the sign-in page, with a password or with biometrics, goes straight to the master page and never gets the offer. Every sign-in should route users the same way, so that no new user misses onboarding because of how they got in.

Today LoadingPage, after a successful start-up sign-in and ConnectedOnStart, decides the destination inline. If the loyalty cache says the user has neither been asked to subscribe nor holds a membership, it first saves the flag through SetHasAskSubscribe with the user id, then goes to OnBoardingPage. Otherwise it goes to MasterPage. The sign-in page sidesteps all of this. Both its biometric success path and OnSignedInAsync navigate to MasterPage directly.

I could copy the condition into the sign-in page, but then the two copies would drift. Instead I'll lift the branch into an internal static method on LoadingPage, NavigateSignedInUserAsync, and call it from all three places. Being static, it can only reach static members, so _loyaltyCache and _userCache probably need to be static fields already; I still need to check that. Saving the flag before navigating keeps onboarding to a single showing, whichever entry point fires. The background reset in LoadingPage runs after the navigation call as before. A test should pin down three cases: a non-member who has not been asked gets onboarding once and the flag set, a second sign-in goes to MasterPage, and a member always goes to MasterPage.